Two problems in the tournament screens. Changing the language before the tournament list has arrived throws an exception. Also, when a player has joined tournaments, their place in each one appears on the wrong card or not at all. The language change should go through quietly, and each joined tournament should show the player's own position.

OnLanguageChange sizes its names array from listJson.Count. If the tournament list has not come back from the server yet, listJson is null and the handler throws. Nothing can be translated until the list exists, so the simplest fix is to return early when listJson is null. The list probably fills in the names itself once it arrives, but that is worth a check. A test should remove the tournament list from the server data, switch the language, and assert that no exception is logged and the texts still change.

The joined-tours loop calls post_getTournamentUserPosition(id, i) for every joined tournament. Here i is the position in joinedToursListJson, but cards are indexed by tourIDs. So the response goes to the wrong card, or to a card that doesn't exist. I'll make the call inside the match, passing u, which is the index that joinedTours[u] already uses. As a result, joined tournaments that are not in the displayed list make no request at all. The response path also has to keep that index rather than hard-code 0. A test should join the second card and check that its positionText shows the player's place.